On the till, some requests from the function engine are never acted on: a logon or logoff it asks for does not happen, and a keyboard it asks to load is not shown. Messages arriving on the web orders socket are also ignored. The engine already has routines that should respond to each of these, but they never run. They should run whenever the function engine or the web orders socket raises its event, so that clerks can sign on and off, keyboards change, and web orders reach the terminal as intended.

The engine class already has three private routines for these events. m_objFunctionEngine_LogonLogoff passes every argument straight through to Me.LogonLogoff. m_objFunctionEngine_LoadKeyboard handles only master keyboards: offset 0 loads the home keyboard and any other offset loads that keyboard. m_objWebOrdersSocket_onMsg reads the "location" string from the event's reader when there is one. Their names follow the Visual Basic field_event pattern, but none of them carries a Handles clause. In Visual Basic a matching name alone connects nothing, so as far as these declarations go, nothing calls them when the events fire.

That is the cause. m_objFunctionEngine raising LogonLogoff or LoadKeyboard, and m_objWebOrdersSocket raising onMsg, reach no subscriber. The same thing has happened in other parts of this partial class. The button options list, the new menu and the stock-link update handlers are being given their Handles clauses at the same time, and the packet routine is being extended to act on more job types. So the aim across the class is to connect its handlers declaratively again.

I see two ways to fix it. I could add AddHandler calls wherever m_objFunctionEngine and m_objWebOrdersSocket are created, or I could add Handles clauses to the routines. Handles is the better fit. Other handlers in this class, such as the generic kiosk ones, already use it, so the wiring stays next to the code it runs. It also follows the field automatically if the object is replaced, with no RemoveHandler bookkeeping. To use Handles, both fields have to be declared WithEvents, and I still need to check that they are. Each signature also has to match its event's delegate exactly, including the ByRef parameters on LogonLogoff, or the build fails. I also need to search for any existing AddHandler on these events. If one exists, adding Handles would make the handler run twice, and a doubled logon or logoff would be a real fault.

Once connected, these routines will start running, so their bodies need a second look. LoadKeyboard acts only on eMaster, and other keyboard types still fall through unhandled. That is existing behaviour, not something this work should change. The web socket handler already guards against a missing reader. I also want to know which thread raises onMsg. If it arrives off the UI thread and the handler touches controls, it may need to be marshalled across. I am not changing that here, but it needs checking before the handler goes live.

Tests should confirm that raising LogonLogoff on the function engine calls LogonLogoff exactly once with the same arguments, including the ByRef objects. LoadKeyboard with a master type and offset 0 should load the home keyboard, and a non-zero offset should load that keyboard. An onMsg event carrying a reader should reach the location handling, and one without a reader should do nothing. A further check should confirm that none of these handlers fires twice for a single event.